The text board dump marks locked squares as blocked ("#"), so a locked item can't be told apart from a wall. The level 18 lock-and-cookie test also never checks that the cookie goal matches the cookies on the board, and its expected remaining count looks wrong.

In the Host board renderer the mark is chosen by checking floor.isBlocked first and floor.isLock second. A locked square probably also reports isBlocked, so it always prints "#" and the "@" branch is never reached. I am putting the lock check first, not clearing isBlocked on locks, because the game logic may rely on that flag. With the lock checked first, "show" on level 18 should print "R@" for a locked red item. I am rewriting Host.Find in the same pass to match on the object's path alone, though a short name can still hit any object whose path ends in that segment. That is why the map test now clicks Play through its full popup path.

In the test I want to pin two things. First, at load, Goal(0) equals the number of floor squares whose SquareState_Down is Cookie1 or Cookie2. Second, the dump shows "R@". After the two swaps, with Cookie1 still under (5, 3), the remaining goal should then be 4, not the old 5. I need to check this figure against the starting cookie count when I run it.